Forms across the application name their modes (new record, editing a saved record, viewing only) in different ways, so the same state goes by several names. This journal-entry form should use the one shared set of state names that the other forms now use. Every editing, commit and display rule must work exactly as it does today, with no change in behaviour for users.

Right now this form tests `state` against `Inserting`, `Updating` and `Displaying`. `showArthra` returns early unless the form is inserting or updating. `onBeforeCommit` recalculates totals and checks `TOTAL_CREDIT` only in those two states. The lines grid is read-write only in those states. The dialog handler writes the MYF fields at once only when the state is `Displaying` and the result is OK. Other forms are moving to the shared names: `Inserting`, `Editing`, `ConvertEditing` and `Showing`. So I map `Updating` to `Editing` and `Displaying` to `Showing`, and leave `Inserting` as it is.

I could add `ConvertEditing` to the edit checks, as some other forms do. I won't, because these checks never covered a copy-edit state, and this should be a rename only. The rest of the file probably holds more references to the old names, so it still needs a look. A test should show four things. The grid is writable while inserting and editing but not while showing. The totals check runs before commit only in insert and edit. Confirming the dialog while showing writes the MYF fields at once. In the other states those values stay in `formModel` until the record is saved.